An empty cauldron (metadata 0) behaves differently depending on how its block is rebuilt. The normal build gives it no liquid surface and no surface light. A light-only rebuild still adds top-face light for the missing surface. Both paths should agree, so an empty cauldron never gets surface light.

In the geometry section, the builder skips the liquid surface of a cauldron when metadata is 0, because an empty cauldron has no liquid top. The existing comment already admits the problem. The light section further down has no such check. It tints the surface with the liquid colour and calls BuildFaceLight for CubeFace.Top for every cauldron. So when only light is rebuilt, an empty cauldron gets a light entry for a face that was never built. That leaves the light data out of step with the mesh, which the full build produces without that entry.

The smallest fix is to repeat the metadata == 0 check in the light branch and continue before BuildFaceLight. I could try to share one flag between the two sections, but the sections are separate passes and the light pass can run on its own. A local check is clearer. I will also rewrite the geometry comment to describe the new behaviour. A test should build an empty cauldron in both modes and confirm that no top-face light is produced. It should also confirm that a filled cauldron still gets tinted surface light.